Model classes with list properties, such as `_RealizedGroups` and `Results`, compute their hash code from the list reference. Two objects that compare equal by contents can therefore hash differently, which breaks dictionaries and sets. List hashing should depend on the items so that it agrees with `Equals`.

Right now `GetHashCode` starts from `base.GetHashCode()`. When `_RealizedGroups` is non-null, it folds in `_RealizedGroups.GetHashCode()`, which is just the list object's reference hash. According to the comments in the sibling classes, `Equals` compares these lists with SequenceEqual. Two instances that hold separate but identical lists are then equal yet hash differently, which breaks the hash contract. I want to keep the existing 59-multiplier scheme and the `unchecked` wrapping. I will iterate the list in order and fold each item's hash in, so order matters just as it does for SequenceEqual. A null item contributes 0, and a null list still leaves the hash unchanged.

The many sibling models with `Results`, `Tooltip`, `Subnets` and `RelatedErrors` have the same flaw and need the same edit. I should also check that `base.GetHashCode()` is itself content-based and not the object's reference hash. A test should build two objects with distinct but equal lists, including a null element, assert that they are equal and hash equally, and assert that reordering the items changes equality.